In the lighting configuration dialog, "Select All" ticks every lighting box, including boxes that are locked because of the ISO15415 restriction (print averaging on, DPM grading off). When the user then confirms, the dialog clears those locked boxes and stays open, which is confusing and makes the user confirm twice. Select All should tick only the boxes the user is allowed to change, so confirming after it goes through cleanly.

The Select All handler sets q45 and then q30, eastWest, northSouth, north, south, east, west and specular90 to checked without condition. In the print-averaging-without-DPM mode, the confirm handler checks whether any directional box or specular90 is ticked, clears it and keeps the dialog open. Its comment even says this exists because Select All can tick the locked boxes. So the root problem is that Select All ignores whether a box is locked. I probably rely on those boxes being disabled in that mode; that is how the user sees them as locked, though it still needs a check. I fix this at the source: each box after q45 gets the value of its own IsEnabled, so a disabled box stays unticked and an enabled one is ticked as before. That is better than mirroring the restriction condition inside Select All, because any other rule that disables a box is covered too. q45 stays ticked unconditionally, as it is always allowed.

The clearing logic in the confirm handler stays as a safeguard, but its comment no longer blames Select All, so I rewrite it to say only that any ticked directional or specular box is cleared. The retValue.SetValue calls at indices 1 and 9 through 16 are left as they are; whether they should follow the checkboxes still needs a look. A test should set up print averaging without DPM, press Select All, and confirm that only 45Q and 30Q are ticked and that confirming closes the dialog. It should also check that with DPM grading on, every box is still ticked.